Alarm, network, hardware and system error notifications from ErrorEventManager reach their handlers on whichever thread raised them. Alarms that MainAPRemoteObject.NotifyAlarm receives over remoting therefore run their handlers on a remoting worker thread, not on the UI thread that subscribed. Screens that react to these events by updating controls then act from the wrong thread. Each subscriber should receive its notifications on the thread that connected it, when that thread has a synchronization context such as a WinForms UI thread. The fire methods should still return only after the handlers have run.

Today each of the four notifications is a private event field. The Connect/Disconnect methods do += and -= on it. Each Fire method logs through APLog and then calls Notice with a lambda that invokes the whole multicast delegate on the calling thread. Nothing records where a subscriber came from, so the thread that raises the event runs every handler. For NotifyAlarm on the remote object, that is a remoting thread. A UI form that connected its handler from the message-loop thread then runs that handler off that thread.

I could ask every UI subscriber to marshal for itself with Control.Invoke. That spreads the same boilerplate across every screen, and any screen that forgets it breaks. I could also capture one SynchronizationContext for the whole manager. But subscribers may come from different threads, so one captured context would be wrong for some of them. The cleaner fix is to capture SynchronizationContext.Current at the moment each handler connects and keep the pair. So I replace each event field with a list of delegate/context pairs. Connect, Disconnect and Deliver helpers work on any of the lists, so the eight public methods stay one-liners and their signatures do not change.

Deliver takes a snapshot of the list under its lock and then walks the snapshot outside the lock. A handler may connect or disconnect while it runs. A handler may also take a long time on the UI thread, and I don't want other threads blocked on the list lock meanwhile. For each entry, if no context was captured, or the captured context is the current one, I call the handler directly through Notice. That keeps the old behaviour for subscribers from plain threads and avoids marshalling onto a thread I am already on. Otherwise I use Send, not Post. With Send the Fire methods still return only after the handler has finished, as the direct multicast call did before. Callers and tests can then rely on the effect having happened. Each handler now goes through Notice on its own rather than all of them inside one call. Notice probably guards each call, and if so one failing handler no longer stops the ones after it. I still need to confirm that in Notice's body.

Disconnect has to behave like -= on a multicast delegate. That removes the last matching occurrence, so I remove the last pair whose delegate equals the one passed in. Delegate equality covers the same method and target, as before. If nothing matches, FindLast gives the default pair and Remove finds nothing, so disconnecting an unknown handler stays a no-op. Registering the same handler twice still gives two calls, and one disconnect removes one registration.

The stored delegates are untyped, so Deliver casts each one back to EventHandler of T. That is safe only because each list is filled solely by its typed Connect method. The class needs System.Collections.Generic. No other caller should need changes, but the subscribing screens are worth a look for any manual Invoke wrappers that are now redundant.

The test should reproduce the real path. It starts an STA thread, installs a WindowsFormsSynchronizationContext there, connects an alarm handler that records Thread.CurrentThread, and runs a message loop. From the test thread it calls MainAPRemoteObject.NotifyAlarm, then asserts right away that the recorded thread is the UI thread. That immediate assertion also pins down the synchronous delivery. Cleanup disconnects the handler, since the manager is a singleton, then posts Application.ExitThread and joins the thread.